The PA state audit calculation class is called JALNEVIAAuditCalculations. That name does not say what the class does, and it does not match the STPA naming of its main entry point, CalculateSTPAReturn. Please rename it so it is clearly the PA state audit calculation. Every screen and helper that builds or calls it should keep compiling and behave exactly as it does now.

In this file the class is built in three places. One is the refund/amount-you-owe path under BraneNo.gstrStateFormType == "STRETURN", which calls ReturnStateSummary. Another is the method that runs CalculateSTPAReturn on a fresh instance. The third is another STRETURN block that reads the summary table. Every call site creates a new instance, and I am changing only the type name, so behaviour stays the same. The class itself is being renamed to OLTSTPAAuditCalculations, so each reference has to follow or the build breaks. I am doing a plain rename and not adding an alias or a wrapper. A leftover alias would keep the unclear name alive.

Other callers need the same edit: the SchF, SchC and SchMC screens, the refund meter path, the recalc-on-change helper and the progress-bar calculation. A comment that names the class needs updating too. Some local variable names, such as jalneViaAuditCalculations, still carry the old prefix, and so do sibling types like JALNEVIASchFSummary. I will leave those for now. A clean build with no remaining references to JALNEVIAAuditCalculations is the main check. The existing return calculations should give the same figures as before.